Two awaits in the cast service can hang forever. Stopping the TCP client when it is already closed never finishes, because no close event arrives. Cancelling the token passed to start-cast does nothing, and the caller keeps waiting. Both calls should return promptly.

In the stop path, `stopTcpClientCTS.Task` is awaited in every case. It is completed only by the close event, which probably fires after `tcpClient.Stop()`. When the client is already closed, the branch that sets `haveCallStop` and calls `Stop()` is skipped. No close event follows, so the await never completes. I add an else branch that completes the source with `true` right away, so an already-closed client counts as a successful stop. `TrySetResult` matters here: if a stray event also tries to complete the source, nothing throws.

In start-cast, the token is registered with an empty callback, so cancelling it has no effect. The callback should call `TrySetCanceled` on `startCastCTS`, null-conditionally, because the field may already be cleared. Awaiting callers then get a cancellation exception and should be checked for that. I don't dispose the registration here. Tests should cover stopping an already-closed client, which should return `true`, and cancelling mid-start-cast, which should throw `TaskCanceledException`.